On the event pages, typing a name or card number into the search box and pressing Enter, or clicking search, should narrow the grid to that card's events. When the row holding the grid's current cell is among those the search drops, which is the normal case since the first row starts out current, the narrowing misbehaves. The search should leave exactly the matching events on every event page.

Each event page has its own search routine: tbe, ite, ime, exee, locke, tre, elee and e5e. When the grid has rows (rowMax > 0), each one takes the DataTable behind the grid and loops over the rows, deciding per row whether it matches. Rows that do not match are probably removed from that table. The grid still has a current cell, normally on row 0. Removing the row under the current cell while the loop runs probably lets the DataGridView move or re-validate its current position partway through, so the result is wrong or the search fails. My fix is to set the grid's CurrentCell to null just before the loop in all eight routines. Iterating in a different order or rebuilding the table would change more code and would not stop the grid from reacting to its current row going away. The rowMax > 0 guard already covers an empty grid.

The existing test hides the problem. It names card B "Lee", so the search keeps the middle card. I am moving "Lee" to C, the last card, so the search for "Lee" now removes both A and B, starting at row 0. I am also asserting that grid.CurrentCell.RowIndex is 0 before the search, so the test shows the current row really is deleted. The test then expects only C's events, and it keeps checking that "Lee" is carried over to the other page's search box.